In the key joint dialog, the "create bore" and "automatic cylinder/cone search" toggles act backwards. When a user checks either one, the stored setting turns off, and when they uncheck it, the setting turns on. Each stored setting should match what the toggle visibly shows, so the hub gets a bore and the automatic search runs only when the user asks for them.

When the native hub frame is in use, this block sets input.CommonParameters.CreateBore from NativeHubFrame.CreateBoreToggle. It sets AutoCylinderConeSearch from AutoCylinderConeSearchToggle. Right now each flag is true only when its toggle's CheckState equals CheckState.Off, and the comment above says this on purpose. That is the source of the inversion. A checked toggle writes false, so the option the user picked is turned off. The fix is to compare against CheckState.On and rewrite the comment to match. The else branch stays as it is.

I could instead flip the toggles' initial state or their labels so the Off comparison reads correctly. That would leave the mapping confusing and would still need a look at wherever the toggles are filled from saved parameters. Before relying on this, I should check whether any load path sets the toggles with the same inverted rule. If it does, it has to be flipped as well, or round-tripping will invert the values.

A test should confirm that a checked toggle gives true and an unchecked one gives false, for both flags. If CheckState has any value other than On and Off, the new comparison treats it as false, and I should confirm that is acceptable.